The page bleed dialog in PhotoBook has several faults. If a bleed box is left empty, pressing confirm does nothing: the dialog stays open and gives no reason. An empty box should count as a bleed of 0 and the dialog should close. If a box holds text that is not a number, the user should see an error message instead of silence. In one page orientation the on-screen size ratio uses the horizontal DPI for a vertical measurement, so bleeds come out wrong on screens where the two DPIs differ. The screen-DPI helper objects are also never released.

The dialog's constructor creates a throwaway Panel and a Graphics from its handle only to read the screen DPI. confirm_Click does the same. Neither object is disposed, so every time the dialog opens and every confirm leaks a window handle and a GDI object. The constructor computes radio from book.photoBook.Height in the branch that sizes from bitmapHeight, but it divides by g.DpiX. Height is vertical, and the comment in confirm_Click describes the pixel conversion as multiplying by DpiY. The ratio and the conversion therefore disagree whenever horizontal and vertical DPI differ. I will switch that use to DpiY so the vertical measurement uses the vertical DPI throughout.

The empty-box bug has a clear cause. The pixel-bleed part of confirm_Click already checks each box with Text.Trim().Equals("") and leaves the bleed at 0. The four lines that store the millimetre values into actualLeft, actualRight, actualTop and actualBottom then call Convert.ToDouble on the same trimmed text without that check. An empty string makes Convert throw, the bare catch swallows the exception, and the dialog never closes. I will put the same empty check in front of each stored value, so an empty box gives 0 there as well. This matches how the pixel path already treats it. I am not using double.TryParse with a silent fallback. Text that really is invalid should still be reported, not turned into 0 without a word, so Convert stays for non-empty text. The catch will take the exception and show its message in a MessageBox titled with the dialog's own Text, leaving the dialog open so the user can fix the entry. The summary comment on confirm_Click and the inline note about empty boxes both have to be rewritten to match.

For disposal, I will use using declarations on the Panel and the Graphics in both places, so they are released at the end of the constructor and of the try block. The Graphics is declared after the Panel, so it is disposed first, which is the right order. The inline comment about the throwaway Panel stays where it is.

Edge cases: a box holding only spaces counts as empty because Trim runs first. Parsing still uses Convert's culture-dependent rules. I am not changing that here, but a comma decimal separator could still trigger the new error message depending on locale. Invalid text probably throws first in the earlier pixel-conversion blocks, before anything is stored or ChangePage runs, but I should confirm that those blocks call Convert on the same text.

A test should cover four things. With all four boxes empty, confirm closes the dialog and stores 0 in all four actual values. With one box set to non-numeric text, a message appears and the dialog stays open with the book unchanged. With a mix of empty and numeric boxes, the numeric values are stored as typed. In the orientation that uses Height, radio should be computed from DpiY.